The test helpers that build native strings in the arena use opaque names: a string type called `std.ec` and an assign routine called `cct`. Readers can't tell what the helpers do. The code should read in terms of the library's standard string type and a clearly named string-assignment routine, so the tests are easy to follow and maintain.

Today `Native.Str` allocates a 24-byte block typed as `std.ec` and fills it by calling `Module1.cct` with an arena copy of the managed text. `Text` reads it back through `Module1.StringText`. The names `ec` and `cct` say nothing about what they are. The doc comment also speaks of "the parts' own string code", which is vague. The rename to `std.basic_string` and `Module1.StringAssign` runs across the module, so this helper has to follow it. The sorting helpers, the chemistry tests and the sort and heap routines that take the string type all change in step.

I'm only changing names here, not behaviour. The 24-byte block size, the arena allocation and the `StringText` read-back all stay as they are. The comment should say "the library's own string code". The existing round-trip tests already cover this: a string built with `Str` must read back unchanged through `Text`. That includes one longer than fifteen characters, as the heap test uses.